The test host starts the game with whatever locale the machine running the tests has. The language tests therefore depend on that machine and cannot check the first-start language. Runs should default to English whatever the machine's locale, and a test should be able to say that a first start on, say, a Spanish machine comes up in Spanish.

Right now Start only sets GAME_DATA_PATH on the child process's environment. The child inherits LANG, LC_ALL and LC_MESSAGES from whoever runs the tests. If the game picks its first language from the system locale, a tester with a Spanish locale would see Spanish where the tests expect "Best: 0". That makes the English assertions fragile, and there is no way to ask for a particular locale. I'll give Start an optional language argument and set LANG to it, or to "C" when it is null. LC_ALL and LC_MESSAGES override LANG, so I have to remove both, or an inherited value would still win. RunIn then forwards to a new RunWith that takes the language first. That keeps every existing caller unchanged and English.

The language tests gain one assertion: with LANG set to es_ES.UTF-8 and a fresh data folder, "quit" prints "GameControl/record: Récord: 0". That pins both the locale detection and the forced default. Whether the game reads LANG or some other source on every platform still needs a look.